On the Logistica reminders and follow-ups screens, double-clicking a grid's column header does not stay harmless. It opens the client form for whatever row the current cell happens to be on, or crashes if there is no current row. Double-clicking a header should do nothing. A row should open only for the row that was actually clicked.

Right now dgvRecordatorios_CellDoubleClick and dgvSeguimientos_CellDoubleClick build an FrmClienteTM from CurrentCell.RowIndex, taking column 7 or 9 plus column 0. The event args are never looked at. A double-click on a column header fires CellDoubleClick with e.RowIndex set to -1, so the handler reads whichever row holds focus and opens that client. That is the wrong record. When the grid is empty, CurrentCell is null and the handler throws. After the dialog closes, the handlers also run actEstadoDocs and cargarNotas for no reason. Other forms in the project are getting the same guard on e.RowIndex, so this fits a broader cleanup.

In both handlers I'll return early when e.RowIndex is below zero. I'll also index the row with e.RowIndex instead of CurrentCell. The clicked row is what the user means, and it can't be null. I'm not adding a guard on the column index; a row-header double-click still opens the row, which seems fine. A null Value in the key columns would still throw on ToString, and that is left as is. A test should check two things: double-clicking a header on an empty grid and on a populated grid opens nothing, and double-clicking a data row passes that row's values, even when focus sits on another row.